Test method names across the game's test suites carry prefixes such as J5_, J6_, J7_ and J8_ in front of otherwise descriptive names, for example J5_BattleWonGivesStarsFromHouseHp or J6_NotEnoughCoinsBuildsNothing. These codes mean nothing to someone reading a test runner's output or browsing the test classes, and they clutter every name. The tests should be named only by the behaviour they check, so failures read clearly and the names stay meaningful as the suite grows. No test's body or behaviour should change.

In the combat test class, every [Fact] method I am touching starts with a J-number: J5_ on the house-HP and star tests, J6_ on the card-building tests, J7_ on the weapon range test, and J8_ on the air wave spawn test. After the prefix, each name already says what is being checked, like CardBuildsTowerForCoinsAndPriceFollowsUse or AirWaveSpawnsAroundTheSpawnRadius. The prefix adds nothing a reader can use, and it is inconsistent anyway: J8_ also shows up on map generation and worlds tests. So the number does not even match the class a test lives in.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I considered swapping the codes for a grouping mechanism, such as traits, but nothing in these methods depends on the prefix. The test classes already group by area (Combat, Economy, UI, MapGen, Worlds, Ads), so the plain names are enough. The same strip goes into each of those other test classes at the same time, so that no J-prefixed name is left behind.

Edge cases are few. xUnit finds tests through the [Fact] attribute, not through the name, so renaming changes only what shows up in reports. I need to check that no two methods in one class end up with the same name once the prefixes are gone. Within CombatTests, BattleWonGivesStarsFromHouseHp and StarsFromHouseHp are still distinct. A test filter or CI script that selects tests by a "J5_"-style pattern would stop matching anything, so any such config probably needs a look and an update. Names with internal underscores, like SameSeedSameMap_OtherSeedOtherMap_SecondRouteJoinsTheMain, keep those underscores; only the leading code goes.

No new test is needed, because this changes names and not behaviour. The check is that the suite builds and that the same number of tests is discovered and passes as before. Bodies such as Fresh (), GameManager.StartGame (false) and WaveManager.SetInstance (Scene.airWaveManager) stay as they are.